The in-game HUD never changes once a level starts. The health icon does not follow the player's HP, no "Got a blueberry!" notice appears after picking one up, the boss health bar stays hidden during boss fights, the level-won image never appears, and Escape does not open the quit dialog. The HUD should reflect game state every frame.

Right now the UI component only does one thing. In Awake it caches the boss fill's starting width in bossHealthFillWidth. The scene wires up health, healthSprites, gotBlueberry, bossHealthBar, bossHealthBarFill, wonLevel and quitDialog, but nothing ever drives them. So I'm adding an Update that polls the Player and GameManager.Instance each frame. Polling fits here because the HUD lives under the persistent in-game content and the state it shows is spread across several systems.

The health sprite index comes from Player.HP, clamped to the bounds of healthSprites so overkill or extra HP can't go out of range. I also skip it entirely when Player is null. For the blueberry notice I reset timeSinceGotBlueberry whenever Powerups rises above the last seen value, then show the notice while it is under BLUEBERRY_UI_TIME. Starting the timer at float.MaxValue in Awake keeps the notice hidden on load. I still need to check how prevNumCollectables starts if Powerups is already non-zero. The boss fill width is only computed while BossIsActive, since ActiveBoss is probably null otherwise. Escape opens the dialog only when QuitDialog.IsShowing is false.

Tests should pin down:
- the HP-to-sprite mapping,
- the notice appearing after a power-up and expiring,
- the bar being hidden without a boss,
- the won image,
- Escape not reopening an open dialog.